Deck edits are not sent to the server after a short pause. Once a player stops editing, a pending deck change should go out by itself after its delay runs out, so edits are saved without an explicit action and are not lost.

Update in this class returns early into Opening() until phase is Menu. After that it calls TickHub() and then polls. It polls the friend lobby only in the Friends section, when friendLobby exists, no friend action is busy and friendPoll has passed. It polls the queue only in the Queue section, when it is neither busy nor failed and pollAt has passed. Nothing in this loop sends a deck edit that is waiting for its delay.

I plan to call a SaveDraft() step every frame, right after TickHub(). It should do nothing until its delay has run out. Running it each frame, instead of tying it to one section, means an edit still gets sent if the player switches screens while it is waiting. It still never runs before the menu phase, because of the early return. I will add one sentence about it to the summary comment. A test should check that an edit is sent only after the delay, is sent once, and is still sent after the section changes.